The guild battle ranking test stops after checking the ranking and record data. It never opens the full attack record list from the rank panel. That path is untested, so a broken record button or an empty record list could slip through. Extend the test to cover it.

Right now the test opens the rank panel and waits until it is active. It reads the private groupRankingList from m_RankView and asserts that the group appears. It reads challengeRecords from m_RecordView and asserts there is a record whose attacker is the group and whose stage is "Stage2". Then it closes the panel. So the records are checked only as data. Nothing confirms that the record view actually shows them when the user presses the record button.

Before the close, I'll call rank.OnClickRecordBtn() and then use RunUntil to wait for two things at once: the text "All attacks" is on screen, and exactly one GBRealTimeRecordItem is active. I ask for a count of exactly one, not "at least one", because the test set up a single challenge, so a duplicate row would be a bug too. Waiting on both conditions avoids timing flakiness. I keep the close step last, so the test still checks that the panel really hides after the record view has been opened.